The Timer1 code generator emits T1CON lines for T1OSCEN and TMR1CS, but it never records those bit values in the T1CON state it builds. In counter mode, T1OSCEN is only read as an input. In timer mode, TMR1CS is never explicitly cleared. As a result, the final T1CON value and the generated code can disagree with the mode that was selected. The T1CON state should match the emitted configuration in both modes.

Right now the branch on T1CON_BITS["T1OSCEN"] picks the mode. In counter mode it sets TMR1ON and TMR1CS through T1CON_BIT_SET, but it only emits a comment and code line for T1OSCEN without setting it. In timer mode it sets TMR1ON and emits the TMR1CS comment and code without assigning TMR1CS. T1CON_CODE and T1CON_COMMENT probably read the current bit state, so the emitted line and the accumulated register value reflect whatever the bit happened to hold before. A TMR1CS left true from an earlier counter-mode run is one example.

The smallest fix follows the existing pattern of calling T1CON_BIT_SET just before each COMMENT/CODE pair. Counter mode gets T1OSCEN set to true. That is a no-op on the input, since the branch already requires it, but it makes the intent explicit and matches the other bits. Timer mode gets TMR1CS set to false. I'll also update the comment, which currently says T1OSCEN is read here and not set. A test should cover timer mode after a prior counter-mode run and check that TMR1CS ends up cleared in the output. It should also check that counter mode reports T1OSCEN and TMR1CS both set.